The AGST config classes carry unused `using` directives, including a dependency on the dialogs namespace. Their `CommandList` attributes name constructor parameters inconsistently: `source:`/`target:` in some places, `arg1Type:`/`arg2Type:` in others. I want this cleaned up without changing behaviour, so the classes build against the attribute as it is now declared.

In this config class, the `lls` list is marked with `CommandList(source: HardModuleParamType.Send, target: HardModuleParamType.Receive)`. Other AGST configs write the same attribute with `arg1Type:`/`arg2Type:`. Named arguments bind to the constructor's parameter names, so at least one of those spellings is fragile, and probably one no longer matches the declaration. Passing both values positionally removes that dependency while keeping the order, and so the meaning: Send first, Receive second. I still need to confirm that `CommandList` has a single two-argument constructor in that order, so positional binding cannot pick an unintended overload. The `GSMConf.Controls.Dialogs` using appears unused here and can go; the other AGST files get the same treatment.

Removing usings is risky if an extension method or static import is still in use. The project must build cleanly, and one file probably needs `GSMConf.Domain.Device` added. A test should read the attribute by reflection on `lls` and the sibling lists and assert that the first value is still Send (or FIX) and the second is Receive (or EMPTY).